When a cashier adds a new category (新增分类) and the submission fails, for example because a web page answers instead of the cloud, nothing tells them. The failure is only logged, the dialog stays open with no message, and a loading overlay may be left on screen. The cashier should see that adding the category failed and why, with no overlay left behind, so they can fix the name or try again.

Today the background work in btnOK_BtnClick catches any exception, logs "新增分类提交分类信息时出错", and stops there. The cashier gets no feedback. Whatever loading overlay the click opened is probably never closed on that path, so the screen looks stuck. I want to keep the catch and keep the dialog open, since leaving it open is what lets the cashier correct the name and resubmit. Inside the catch I'll marshal back to the UI thread with InvokeMethod, close the loading overlay through FrmHelper.GetInstance().LoadingClose(), and show an OK dialog reading "添加分类失败：" followed by the exception message. Closing the whole form would throw away what the cashier typed, so I'm not doing that. Separately, I'm correcting the misleading comment in the category button toggle so it describes the flip-back that keeps the chosen parent checked.

The test drives FrmCreateCategory with ShowDialog while the till is answered by a web page. It sets txtCategoryName to "文具" and invokes btnOK_BtnClick through reflection. A timer polls for a visible FrmNewConfirmDialog, records its lblText, clicks OK, and closes the form. If no dialog appears after 150 ticks, it closes the form anyway. The test pins down two things: the message starts with "添加分类失败", and no FrmLoading remains open afterwards.